The power bass trimmer tests model the register wrongly. Today they put a per-program "PowerBass" unit with a "PowerBass" value of On/Off under program 1. The prescription does not write it that way: power bass is a general (not per-program) "PowerBass" unit, and the value the trimmer acts on is "BassBoostStrength". The shipped trimmer configuration exposes it as the phone stream's power bass with the levels Off, Low, Medium and High. The tests should seed and address the trimmer the way the real configuration and prescription do, so that they prove the real behaviour.

At present the undo test seeds the left instrument with empty GeneralUnits. Program P1 carries a PowerBass unit whose string value is also named PowerBass. The test then builds a TrimmerLocator for the HearingInstrument, left side, ProgramSlot.P1, unit "PowerBass", name "PowerBass". It expects Off with the possible values Off and On, switches to On, and checks that Undo brings back Off. That shape matched a trimmer definition the tests assumed rather than the shipped one. The sibling tests are also moving away from per-test configurations: the auto-phone tests stop registering a named config and use the shipped trimmer configuration.

I am fixing this by making the session data look like what the prescription writes, not by adding a test-only trimmer definition. The PowerBass unit moves into GeneralUnits with a BassBoostStrength string value. P1 stays in place with an empty ProgramUnits array, because the session still needs the program entry. The locator's program slot becomes null, since the trimmer is general. Its name becomes "PowerBassStreamerPhone", the accessory stream entry the configuration exposes over that register. I'll note that in a short comment on the path.

The test should pin three things: the initial value reads Off, PossibleValues is exactly Off, Low, Medium, High in that order, and a change to High reads back as High and is reverted by Undo to Off. SettingsValidationTests uses the same power bass setup. Its wildcard path drops the ProgramSlot segment and uses the new name, and its left-side value becomes Medium instead of On, because On is no longer a valid level.